Several guild screens react to the wrong moments. The "guild list info" and "prepare guild UI" listeners seem to respond to each other's events. The guild main UI fires on a scene-init signal instead of when guild info actually arrives. The "respond guild" view refreshes when another guild's info is fetched, not when a guild is created. As a result, panels open empty or stale, and prepare and create flows do not refresh. Each UI-facing guild event should be tied to the logic event that really carries its data.

This class maps UI-facing event ids onto the underlying QEventType values, and guild listeners subscribe through these aliases. Four of the guild aliases point at the wrong source. PLAYER_GUILD_LIST_INFO_UPDATE currently resolves to EVENT_GUILD_PREPARE_LIST_SUCCESS, and UPDATE_PREPARE_GUILD_UI resolves to EVENT_GUILD_PREPARE_SUCCESS. Those two look crossed. The prepare-guild UI should refresh when the prepare list arrives, and the list-info update should follow the single prepare result. UI_EVNET_GUILD_MAIN_UI is bound to EVENT_GUILD_SCENE_INIT. That fires when the scene comes up, which can be before the guild info request has returned, so the main panel can render without data. UPDATE_RESPOND_GUILD is bound to EVENT_OTHER_GUILD_INFO_GET, so the respond view never reacts to the player's own guild being created.

The fix I want is to re-point the aliases rather than rename them or change the subscribers. Listeners refer to the QEventId names, so correcting the mapping in one place fixes every consumer at once. I could instead edit each handler to subscribe to the QEventType directly, but that spreads the knowledge around and keeps this table wrong for the next user. I am keeping the misspelled UI_EVNET_ names as they are, because callers use them.

After the swap, EVENT_OTHER_GUILD_INFO_GET and EVENT_GUILD_SCENE_INIT no longer feed these aliases. Anything that relied on those old triggers still needs a look. In particular, if some view really does want other-guild info, it has to subscribe to that some other way. EVENT_GUILD_GET_INFO_SUCCESS and EVENT_GUILD_CREATE_SUCCESS may also already back other aliases in this class. If so, one logic event now drives several UI refreshes, and I should check that those handlers tolerate firing together. Payload types matter as well. A handler that used to receive a prepare-list payload now receives a single prepare payload, and the reverse, so the casts in those handlers probably need checking.

The wider guild work touches other places too. The agree-apply handler should compare against AgreeApplyJoinGuildResult.AGREE_APPLY_JOIN_GUILD_SUCCESS instead of a raw 0. The GUILD_STATUS enum values are also being renumbered, and several names now share a value. Any switch on that enum, or any code that tells those names apart, needs review alongside the event mapping. Saved or compared raw integers need the same review.

A test should pin the four mappings. UPDATE_PREPARE_GUILD_UI should equal EVENT_GUILD_PREPARE_LIST_SUCCESS, and PLAYER_GUILD_LIST_INFO_UPDATE should equal EVENT_GUILD_PREPARE_SUCCESS. UI_EVNET_GUILD_MAIN_UI should equal EVENT_GUILD_GET_INFO_SUCCESS, and UPDATE_RESPOND_GUILD should equal EVENT_GUILD_CREATE_SUCCESS. Beyond the constants, sending each logic event through QEventCenter should reach the intended guild handler with the expected payload type.